The scale animations in MFUIFBSDStartPanel set their easing through `ScaleAction.TransitionsFunc`. Many other UI panels name easing through their own scattered enum paths. All of them should use the one shared transitions enum in the CommonUI action library, so they stay consistent and keep compiling against it.

Right now the show animation in MFUIFBSDStartPanel sets `act.TransitionsType` to `ScaleAction.TransitionsFunc.shake`. The hide animation sets it to `ScaleAction.TransitionsFunc.easeIn` and then calls `HideCallBack` when it finishes. Other panels reach the same property through many different paths: `TransitionsType.easeIn`, `ScaleAction.TransitionState.BACK_IN`, `ActionTransitionType.BounceOut`, `DGTweenType.easeOutCubic`, and others. Those names don't agree with each other, so callers should all move to a single enum.

In this file I'll assign `(int)CommonUI.Action.TransitionsType.shake` and `(int)CommonUI.Action.TransitionsType.easeIn`. I use the fully qualified name so it can't resolve to some other `TransitionsType` when several CommonUI namespaces are imported. The `using CommonUI.UI.Component` line no longer seems needed here, so I'll drop it, but I still need to confirm nothing else in the file uses it. The shake and easeIn members should probably exist in the shared enum; I should check that before relying on them. A test should confirm that show still ends at scale 1, that hide still ends at 0.1, and that `HideCallBack` still fires.